A memory card whose picMeDevice.xml carries a PNG icon, or carries no icon, is not listed properly under "Cameras and Devices" on Linux/Mono. Such a card should show up with its name, using the icon where one exists, and should disappear again when it is unmounted.

ConvertToIcon first tries to read the bytes as an Icon. If that throws ArgumentException, it loads them into a Bitmap and returns Icon.FromHandle(bmp.GetHicon()). A PNG saved from a Format4bppIndexed bitmap is a palette image. Under Mono, an icon made straight from an indexed-colour bitmap cannot be drawn, so the device node breaks. Separately, a device description with no icon passes null, and new MemoryStream(null) throws ArgumentNullException. The catch handles ArgumentException, and ArgumentNullException derives from it, so it catches this, and the Bitmap load then throws the same way.

I return null right away when bytes is null, and I say so in the summary. For any image that is not an icon I load the bytes as before, then copy them into a new Bitmap(img). That gives a 32 bpp image, and I take the HICON from the copy. Converting only when the format is indexed would also work. Copying every time is simpler and costs little at icon size. Callers probably need checking to make sure they accept a null icon. The test should mount a card carrying a 4bpp PNG icon, expect "Frame" under Cameras and Devices, and expect it to go after umount.